The legal-basis recognizer's comments describe enum values that do not exist. They talk about Unknown, Law, Regulations, Tiret, Piont, SubArticle and Litera, but the code actually uses LegalActType.none, LegalActType.ustawa, LegalActType.regulamin and LegalActUnitType None, Point, Letter, Dash and SubParagraph. Anyone reading the unit-descent or type-detection logic is misled about what gets returned.

The date read from a referenced act's title should also be parsed by the shared month-name date parser. The numeric fallback for dates like "14.10.2010" must keep working.

This recognizer turns the text of a legal basis into a typed reference. GetLegalActType maps a type phrase to a LegalActType and falls back to LegalActType.none. The unit walk goes from article down through the smaller units. GetChildUnitType gives the next level, and the loop keeps trying deeper levels while childUnitType is not LegalActUnitType.None and no subunits have been found. The comments around all of this use a vocabulary the enums don't have. They say Unknown where the code returns none, Law where it returns ustawa, and Regulations for regulamin. They call the chain SubArticle, Piont, Litera and Tiret. Someone checking the "stops at Unknown, after Tiret" remark against the while condition won't find either name.

The fix for that is only wording. I'll restate each comment in the real member names. The two XML summaries on the recognize-type methods say "none". The GetLegalActType ordering note says "ustawa". The descent is described as SubParagraph, Point, Letter, Dash, then None. GetRegExOfUnitsType gets the range "Article through Dash". I'll keep the explanations themselves, including why "ustaw" is checked first and why "uchwal" comes before "zarządz", because they are still accurate.

The one real code change is in parsing the title date. When the DATE group is non-empty, documentDate currently comes from a local GetDateByString. The comment under that call names a different helper, GetDateByPolishMonthName, as the thing that returns DateTime.MinValue on failure, so comment and call already disagree. I'd rather send this through CommonShared.Extensions.DateTimeExtensions.FromDateName, so month-name parsing lives in one shared place and isn't repeated here. I'll name it fully qualified to avoid any clash with local helpers. The fallback stays as it is: if documentDate is not null and equals DateTime.MinValue, the numeric day-first/day-last parser runs. For that to work, FromDateName has to report failure with DateTime.MinValue and not throw or return something else. I still need to confirm that before relying on it, and I'll update the comment to name the method that is actually called.

Other call sites of GetDateByString probably exist elsewhere in this class. Whether the helper stays or goes depends on them, and that needs a look. I'm not removing it blindly. The same vocabulary drift shows up in sibling recognition services, so I'm aligning those comments in the same pass. That covers uppercase ARTICLE/PARAGRAPH/LETTER versus LegalActElementType.Article and the others, the SINGLE_LINE versus Dash pattern note, JournalType Unknown versus None, and the relation kinds. Modification becomes InWordingGivenBy, and "Derogation and Using ... Undefined" becomes "ChangedBy and InConnectionWith ... None". One comment there also claims a value without digits gives 0. It should say -1, which is presumably what FastToInteger returns on an empty string. That is worth checking too.

For edge cases in the date path: a Polish month name like "14 października 2010" should go through the shared parser. A purely numeric "14.10.2010" should make the shared parser fail with MinValue and then succeed in the numeric fallback. Text that neither parser accepts should leave the same outcome as before, whatever the fallback produces for it. An empty DATE group skips parsing entirely because of IsNotNullOrEmpty.

Tests should fix the title-date results for the month-name form, the numeric form, and garbage input. They should also confirm that the comment-only edits leave type and unit detection unchanged. That means an empty type phrase still gives LegalActType.none, "ustawy ... kodeks" still gives ustawa, and "art. 5 pkt 2" still resolves the point under the article when the ust. level is missing.